The counting animation that moves one displayed number down to zero and the other up to the sum always eases with a fixed quadratic ease-in. Designers want to choose the easing curve per instance from the inspector, so different screens can animate with different feels without code edits.

In Update, while lerping, the component computes progress as lerpTime / duration. It then calls Easing.Lerp twice with Easing.EaseMode.QuadIn hardcoded. One call takes aNumber toward 0, the other takes bNumber toward bNumber + aNumber, and each result is cast to int for the "x" labels. Because the mode is a literal, every instance animates the same way. The Easing helper already accepts an EaseMode, so the simplest fix is a serialized easeMode field on the component that both calls read.

I'll use one shared field instead of one per number, so the two counters stay in step. I'll default it to QuadIn so existing scenes keep their current behaviour. A test should check that QuadIn still matches the old values, and that a different mode changes the in-between values. It should also check that both modes still end at 0 and a+b. Whether every mode reaches its endpoint exactly, and how it handles progress beyond 1, still needs a look in Easing.